The monitor read in the EVRIVIK2200 control can be triggered again while a previous read is still running. Overlapping calls to the device's monitor read can garble the exchange or the displayed values. Reads should run one at a time so each completes cleanly.

Right now the monitor read method calls CommStart(Tls_Monitor), then EVRIVIK2200.Monitor_Read(), then CommEnd(Tls_Monitor). Nothing stops a second caller from entering while the first is still inside Monitor_Read. The failure branch is empty. Display updates come only through Handler_EVRIVIK2200_Monitor. Overlapping reads probably share the device connection and response parsing, so they can interleave and corrupt results. I'll serialize just the Monitor_Read call with a private readonly lock object on this control. A second caller then waits instead of failing or being skipped. CommStart and CommEnd stay outside the lock, so a waiting caller still marks the monitor as active. A skip-if-busy flag would drop requests, which I don't want.

This only guards calls made through this control instance. Other paths into Monitor_Read, or a second control instance, are not covered, and that still needs a look. I should also check that Handler_EVRIVIK2200_Monitor doesn't re-enter this read on another thread while the lock is held, because that would deadlock. A test should fire concurrent reads and assert that Monitor_Read never runs in parallel.